The test where a double-clicked row in the errors pane selects its cell and shows its help is unreliable when run with the rest of the suite. The add-in keeps one errors pane per workbook file for the life of the process. Every test opens a workbook with the same file name, so an earlier test's refresh may already have opened that file's pane. This test then works against leftover state instead of its own. The test should run on its own workbook file, so that the outcome does not depend on test order.

Today every scenario goes through WithAddedFunction, which calls Start. Start saves a workbook through ExcelHost.Host.MakeWorkbook under the fixed name "Start.xlsx", closes it, loads the add-in and opens the file again. ErrorsPaneRowDoubleClickedSelectsItsCellAndShowsItsHelp runs a refresh whose query fails, waits for the errors pane with its row, double-clicks the row, and expects the help text to show and C3 to be the active cell. It ends by pressing show_data_errors. The add-in keeps a file's pane for the whole process. Other tests that refresh the same "Start.xlsx" may therefore have opened that pane already. When this test runs after them, the pane it sees may not be fresh, and its shown-window and selection checks can misbehave depending on order.

The cause is the shared file name across tests in one process, not anything in the test's steps. I don't want to reset the add-in's per-file pane cache from the test. That would reach into internals, and it is not what the add-in promises. Giving this test a workbook of its own is the narrowest fix and keeps the add-in's behaviour as it is.

To do that I give Start an optional name parameter defaulting to "Start.xlsx" and pass it to MakeWorkbook instead of the literal. The four-argument WithAddedFunction gets the same optional parameter and passes it to Start. The three-argument overload delegates to the four-argument one without a name, so it keeps "Start.xlsx". Other callers of Start that rely on the default are left unchanged too. The three-argument overload takes no name, so a three-parameter lambda can't be passed with an extra trailing argument. So the pane test switches to the four-parameter lambda (app, book, press, ribbon) and passes "Pane.xlsx" after the lambda. It doesn't use ribbon, but the extra parameter selects the overload that accepts the name. I update the comment above the test to explain why it needs its own workbook, so nobody folds it back into the default.

On edge cases: "Pane.xlsx" must not be used by any other test, or the same problem comes back. I still need to check that nothing else in the project calls Start or WithAddedFunction with that name. I also need to check that MakeWorkbook copes with a second distinct file name in the same session, which it probably does since it takes the name as an argument. The test itself still presses show_data_errors at the end. If the runner reuses the process, a rerun would find "Pane.xlsx"'s pane in whatever state that leaves, so the file only stays clean within one run where this test is its only user.

The assertions stay the same: within the window entries shown since the test began, an 'Errors && Notification' window containing "unable to retrieve the result", and the active cell becoming C3. They now pin down the behaviour on a pane the test opened itself. What I want to confirm is that the test passes both alone and after the other refresh tests.